Uninstalling and then reinstalling the Zendesk plugin starts the 30-day licence trial over from the beginning, because the recorded install date is thrown away on uninstall. The install date should survive an uninstall so that a reinstall keeps the original trial window, and an already expired trial stays expired. Everything else should behave as before: a fresh install still records the date on first check, and a successful trial renewal from the licence server still resets it.

Right now TestDataPlugin reads and writes the install date through IZendeskStateService under the key LicenseInstalledOnUtc for store 0. If nothing is there, it stamps DateTime.UtcNow. The state service persists into the plugin's own state table. Uninstall removes the plugin's tables through the down migrations and deletes its ZendeskSettings, so the state row disappears with them. The next status check finds no date and begins a new trial. The storage location is wrong for data that has to outlive the plugin.

I plan to keep the date as a plain host setting through ISettingService, using a fully qualified key, MelveVo.Misc.Zendesk.License.InstalledOnUtc. The settings table belongs to the host, so uninstall leaves it in place. I need to confirm that DeleteSettingAsync<ZendeskSettings> only removes keys that map to that class's properties. It probably does, which is why this key must not look like a ZendeskSettings property. With this, TestDataPlugin no longer needs the state service at all. I drop that constructor parameter and its using, and I still need to check the DI registration and any other construction sites.

For reading, I get the raw setting and parse its value with the invariant culture and DateTimeStyles.RoundtripKind, so the UTC kind survives. I should confirm that SetSettingAsync with a DateTime writes a string that parses back this way. A missing setting still means a first install: I write now and return it. The renew path writes the same setting. The tests need updating to set the date through ISettingService. The key test expires the trial, then does what uninstall does: it deletes ZendeskSettings and applies the down migrations for the plugin assembly. It then asserts that the status is still TrialExpired.